The go-out (official outing) application list still reaches the database through BaseDataSource.GetDataBase(this.ControllerContext).GetDataSetBySql. Other controllers are moving to a single shared query helper. This action should use that same common data-access path for its paged list query and its filtered-count query, so that all controllers read data the same way. The JSON returned to the data table must not change: same rows, same draw value, same total and filtered counts.

Right now the action builds a Search clause from the model fields. For example, the dates filter becomes a StartTime like '%…%' condition with single quotes stripped. The action then runs two SQL strings through BaseDataSource.GetDataBase(this.ControllerContext).GetDataSetBySql. The first is a row_number() over(order by o.StartTime desc) page, where RowNumber is greater than start and at most start + length. It joins Employee to get EmployeeNumber and EmployeeTrueName. The second selects o.ApplyEmployeeId with the same joins and filter, only to count the filtered rows. In other controllers, calls like DataAccess.SqlHelper.Query and bllData.Query are being replaced with DALHelper.Query. This file should follow the same pattern so there is one data-access entry point.

The fix is to swap only the execution call and keep both SQL strings exactly as they are. That way the paging bounds, the ordering and the Search text stay identical. I will call DALHelper.Query directly rather than keep the controller-context-based factory. The factory tied data access to ControllerContext, and the other controllers are dropping their per-controller accessors too. One thing still needs a look: DALHelper.Query should use the same connection and database that GetDataBase picked for this context, probably the default connection string. If it does, the result shape (DataSet, Tables[0]) is the same. A test should check that, for a given start, length and date filter, data, recordsTotal and recordsFiltered match what the old call returned, including an empty result page.